Opening an image in the editor fails on Mono/Linux. Copying the source image's metadata onto the in-memory effects bitmap throws NotSupportedException under libgdiplus. The image should still open there. Metadata that cannot be carried over can be dropped instead of aborting the load.

When an image is loaded, I create effectsBaseImage as a blank Bitmap with the original's size, pixel format and resolution. Then I loop over img.PropertyItems and call SetPropertyItem for each one. On Windows GDI+ that works. Under libgdiplus, a bitmap created in memory keeps no property items, and the call throws NotSupportedException. That exception escapes the loop, so the rest of the setup never runs: assigning the image to drawableCtrl and setting its bounds. One option is to skip the loop when running on Mono, but a runtime check is cruder than reacting to the actual failure.

I'll wrap each SetPropertyItem call in its own try/catch for NotSupportedException only. A failing item is skipped and the loop carries on. Other exception types still surface. The catch gets a short comment explaining why it is empty. Other places that copy property items onto in-memory bitmaps probably hit the same error and need a look. A test should load an image that has EXIF data and check that the editor ends up with the image displayed, rather than the exception escaping the load.